We have no test that a real click on the main window's controls lands on them. Another control could sit on top of the system-menu image, a toolbar button, the feedback, minimise or maximise buttons, or the close button of the login, device-selection, settings and cancel-reason windows. It could also shrink one of them below its intended size. The click would then go to the wrong control, or to none, and nobody would notice. I want a regression test that a click in the middle of each of these controls, at its intended size, reaches that control and does what it should.

The existing tests drive the UI through the app harness. They attach a fake Android unit with AttachAndroid, run code on the UI thread with app.On, and look up windows with app.Find. They call handlers or check state directly, though, so nothing asks which control actually sits under a given screen point. A layout change could leave a transparent panel or label on top of a button, or cut a button down, and the click handlers would still pass their tests.

To model a real click I take the control's location in its parent and add half of its designer width and height. Using the designer size, not the current Size, means a control that has shrunk fails the check instead of moving the test point with it. I convert that point to screen coordinates. Then I start at the form and keep calling GetChildAtPoint on the client point, going down until no child is returned. That is close to how Windows picks the target window. The test asserts that the deepest control's Name is the expected one. The sizes are 44×24 for the small title-bar images, 82×84 for the toolbar buttons, 42 wide for btnExit (23 high on frmLogin, 24 elsewhere) and 44×24 for picClose on frmSelDevice.

For the buttons that open something, I call the protected OnClick through reflection on the control the hit test returned, not the one found by name. That way the behaviour is tied to what the user would actually hit. picLogin should make the cmsSys context menu visible. picMyDevice, picUpload and picIndex should show frmMyNaviEquipment, frmRestore and frmIndex. With unit "7" no upgrade is offered, so picUpgrade and picBack stay disabled. I only hit-test those two, and the same goes for picFeedback, picMin and picMax, since clicking them would change or end the session. The unit is detached afterwards.

The other windows are built fresh on the UI thread, shown, hit-tested and disposed in a using block. frmCancelReason needs a new SetupPara and false. This file also needs the System.Drawing import for Point and Size.